Strings written into a fixed-width field of a Tesla sysex packet are not limited to that width. A longer text spills past its field, shifting every following field and corrupting the frame the device reads. Over-long strings should fit their field's width.

Right now putString pads a short string with zero characters up to len, converts it to ASCII, and writes every resulting byte. Nothing caps a string that is longer than len. All of its bytes go out, so each later field in the frame lands at the wrong offset. I'll cut the string to len characters before padding. Throwing an exception instead would make the caller lose the whole packet over a name that is a bit too long, while truncating keeps the frame layout intact. A cut string fills the field exactly and carries no trailing zero, the same as a string that is already exactly len long today. I'll update the comment above the method to say this.

The existing packet test should pin this down. I'll append putString("abcdef", 4) after the padded "ab" case. The test should check that only 'a', 'b', 'c', 'd' appear, and that the bool byte and 0xf7 follow straight after them.